Building a perception or retention document fails with a NullReferenceException when the mapping supplies no issuer NOMBRE. The issuer name should be optional for signing, so documents without it still get a signature with an empty name instead of crashing the parser.

Right now the perception parser builds the signature last, reading the agent's RUC from PartyIdentification[0] and the registration name from PartyLegalEntity[0]. PartyLegalEntity exists only when the issuer section filled a non-empty NOMBRE. If that name is missing the collection is null, indexing it throws, and the whole parse dies on a field that is not essential to the signature. My fix is to guard just the name argument: pass null to GetSignature when PartyLegalEntity is null, and read RegistrationName.Value as before otherwise. I prefer this to always creating an empty PartyLegalEntity in the NOMBRE case, because that would change the XML output.

The same dereference sits in the retention parser and in the other perception and retention builders, so I make the same guard in each and update the comments that promise a throw. GetSignature probably handles a null name, but I should check that. A test should parse a document with no issuer NOMBRE and assert that it returns a signature rather than throwing. A second test should confirm that a populated NOMBRE still reaches the signature unchanged.